Across the project, spawning prefabs from Resources follows a clumsy pattern: load, instantiate into an oddly named throwaway local, parent it, then copy it into the real field. In the party list this hides intent and adds noise. The spawn code should read plainly and behave the same.

In the party list loop, when `objs[o]` is empty, the code loads the `PartyPrefabe` prefab and instantiates it into a local `prefab_instant`. It then parents that local under `P_objs[o]` with worldPositionStays false, and only then assigns it to `objs[o]`. After that it fills in `saved`, `aid` and `ID` on the `PartyInfo` component through `objs[o]`. The local exists only to be copied into the array, so it adds a name without adding meaning.

I'll assign the result of `Instantiate` straight to `objs[o]` and call `SetParent` on it. The order of calls stays the same: instantiate, then parent, then the `PartyInfo` setup. So the behaviour doesn't change. I'm applying the same cleanup in the other spawn sites that store the instance in a field, and renaming misleading locals there. A test should check that each new entry lands under the matching `P_objs[o]` parent with its `PartyInfo` fields set.